The Racing [RAC] test doesn't drive a car. It posts a "LapTime" game message to the server as if a checkpoint had already timed a lap. That leaves the parts a real race depends on untested: getting into a car, crossing the checkpoints in order, the start line timing the lap, and the lap board showing the result. The test world should have a race track with cars, and the test should drive real laps. It should show that a lap which skips a checkpoint doesn't count, that valid laps are counted and timed, and that the last lap and best time appear on the board.

Right now the racing test checks the server's bookkeeping and nothing more. It sends "LapTime" with 42.5 and then 50 through Server.sendGameMsgToServer. It confirms that the best time stays at 42.5 and that nLaps reaches 2, and then it lets the clock run out. Nothing in the test world calls for a RacingCheckpoint to report a lap, so the real path has no coverage: a car's driver crossing the start line after passing the previous checkpoint. The RAC panel is only an Image, with no LapTimes board on it, so the UI that shows laps also goes unchecked.

Cars in this world only drive straight, so I'm setting up a straight track instead of a loop. Eight cars sit on a grid, and three checkpoints (start, middle, turn) lie north of it, linked by previousCheckpoint with start.isFirst set. One lap means holding W until the car is past the turn, then holding S until it backs over the start line. The cars begin behind the start line, so start is marked as already passed, which makes middle the first checkpoint that counts. RacingCheckpoint probably detects cars by a collider on the actors layer under the car, so the car's hull collider moves two levels down, onto that layer. The car helper now returns the GameObject so the grid can make each driver trigger large enough to walk into. The RAC panel also gets a LapTimes board with a last-lap text and twelve time lines.

For the test, a small drive helper holds a key, runs World.runUntil on a condition (up to 2000 frames), then releases the key. To pick a car, the test takes the one closest to the player, walks there, presses the action key, and waits until me.car is that car. Using a real car with real input is the only way to exercise the checkpoint chain. Sending messages would just test the server again.

There are edge cases to cover. The first one is a lap that turns back at the middle and skips the turn. It has to leave nLaps at 0 and LapTime at -1, since it crosses the start line, but out of order. After the first full lap, nLaps is 1, and the player's LapTime matches start.lapTime. That's better than hardcoding a number, because the real time depends on physics. The second lap is timed from the first crossing rather than from a standing start, so it ought to be faster. The test asserts that start.lapTime < first and that the property takes the new value, which checks that the best time replaces the old one. Each trip ends once the car is 3 units past the checkpoint, so the car is fully through the trigger.

The board is updated a bit after the lap, so after the first lap the test runs a few frames. It then checks that text_lastLap reads the time formatted as "00.000 Last lap" and that text_time[0] contains the same time followed by "paula". The existing ending, where the countdown is forced to its last second and the race ends, stays as it is.